The SystemTemplate2DBC partial class, which drives the DBC output, calls helpers with opaque names such as fi, fj, fk and fh. Nobody can tell what Execute or Root does without chasing each one down. The helpers should have descriptive names that say what they compute, with behaviour left exactly as it is.

Execute first forces the globals at indices 4, 5 and 6 through fi, fj and fk, and then runs ClusterList, ClusterPackage, PhysicalChannel and the rest. Root writes the start of the root, calls fh on the default data source with position and last both 1, and writes the end of the root. The comments in the sibling file say index 4 is the debug init item sequence and 5 and 6 are namespace lists. So I'm naming them DebugInit, DebugNs0 and DebugNs1. fh is the entry that applies templates to the document, so it becomes ApplyTemplates.

This is a rename only. The class is partial, so I have to rename every definition and every call site across all its files together. That includes the key helpers dw/dx, the error and path templates, and ClusterPackage_0, whose name also misleads. Otherwise the build breaks. A good test compares the DBC text produced for a sample AUTOSAR input before and after the rename, and requires it to be byte-identical.